A jump whose target label contains its own mnemonic, such as "jl rc, rb, jl_far", loses the target: only the text before the second "jl" reaches the argument parser. The whole text after the mnemonic should be the argument, so such labels assemble like any other.

Today getArgumentArray calls Regex.Split(_codeLine, _inst), which splits at every match of the mnemonic, and then returns element 1. For "jl rc, rb, jl_far" that element is only " rc, rb, ", so the label is cut off. Labels that merely contain the mnemonic are ordinary, so the split should stop at the first match. I'll build a Regex from _inst and call Split with a count of 2, so element 1 keeps all of the remaining text. I'm leaving _inst as a regex pattern, so characters such as '.' or '+' in it still act as operators. The comment already says that, and escaping it is a separate question.

The branch-and-jump test is the right place to pin this down. I'll rename its forward label from "far" to "jl_far" and keep the expected listing lines " 005 02 8A39" and " 009 06 A283" as they are. The assembled words should be identical to the plain-label case. If the label were still truncated, the jump would probably fail to resolve and those lines would change.